The test that exports a composite article to another company builds that second company by hand. It copies the database, writes it into the company list, sets the current company, and builds the connection string. A movements test now also needs a second company to check that applying a movement posts it there. Any test should be able to get a working second company in one step.

Today the composite-article test does all the setup inline. It copies bd/empresa.mdb to bd/otra.mdb and runs generales.sql against bd/generales.mdb. It then inserts a tblempresas row whose name and path are concatenated into the SQL text, sets clsConexion.multiEmpresa to "EMPRESA DEMO" on its own, and later builds the Jet connection string for otra.mdb. The movements test needs the same thing under a different name, so I am moving this into the shared test-database helper, next to Iconos. It takes the company name and returns the connection string, which the caller uses to query that company. I am binding the name and path as parameters instead of concatenating them. Setting multiEmpresa inside the helper keeps "EMPRESA DEMO" as the current company, so only the other one shows in the chooser.

The copy is taken when the helper is called, so it holds whatever the current database has at that moment. That is why the movements test calls it before inserting article A1. The destination starts without A1, and applying the entry should create it there. The composite test then drops its SQLite using. The movements test should pin down that the chooser reports "1 empresa(s)." and that A1's existencia in the other company becomes -5. It should also check that empresaDestino on tbles row 1 reads "EMPRESA DOS".